The board-action test that checks pen width stays within its bounds is verbose and only ever exercises the first pen slot. I want it shorter, and I want it to also show that the lower bound holds on another slot without disturbing the first slot's width.

Today the test sets c.Slot.Width to 40, runs BoardAction.WidthUp and asserts it is still 40. It then sets the same slot to 1, runs WidthDown and asserts 1. That is six lines for two checks, and both checks hit only the slot that is current after Board(). It cannot catch a width action that clamps the wrong slot or writes through to slot 0. A nearby test file is being condensed into a tuple assertion in the same way, so I am matching that style.

My plan is to leave slot 0 at 40 after WidthUp. Then I set Settings.Slots[1].Width to 1, call SelectSlot(1) so that c.Slot probably refers to that slot, and run WidthDown. One tuple assertion, (40.0, 1.0) against (Settings.Slots[0].Width, c.Slot.Width), then pins both bounds and shows that the first slot kept its value. The literals are doubles to match the Width type the comparison needs. I am assuming SelectSlot(1) makes index 1 current, and that still needs a quick look.